Every call to the native AC_DrawCurveBytes wrapper leaks the JSON response string the DLL allocates, because it is never released. In a long-running process that draws many curves, memory keeps growing. The response buffer should be given back to the native side after every call, whether the call succeeds or fails.

Both AC_DrawCurveBytes wrappers pass a pointer by ref, and the native side fills rtnDataPtr with a UTF-8 JSON buffer plus a length. We copy it into a managed string with SystemUtil.PtrToStringUTF8 and deserialize it into BaseResponse, but nothing frees rtnDataPtr afterwards. The image stream gets its own handling inside the success branch. The response string is simply dropped on every call, success or failure. The EC_DrawCurveBytes wrappers have the same leak and need the same fix.

I'll call IxbedorDllInterface.FreeString(rtnDataPtr) right after the string is copied and deserialized and before branching on br.Success. That way it runs on both paths and doesn't depend on the deserialized result. Freeing before the copy would read freed memory, and freeing inside the branches would miss one path. I'm not adding try/finally, so an exception thrown in PtrToStringUTF8 would still leak the buffer. It's worth checking that FreeString exists in the interop class and is the right deallocator for this allocation. A test should run many calls, with both successful and failing requests, and confirm the responses still parse and native memory stays flat.